In the spreadsheet text extraction inside eDocHelper, each cell's "t" attribute is looked up twice, once to decide between inline and stored values and again to decide on a shared-string lookup. That makes the loop harder to read. Tidy it so the cell type is read once, with the extracted text unchanged.

For each row, the loop walks the "c" elements. When the "t" attribute is "inlineStr" it takes the cell's InnerText. Otherwise it takes the text of the child "v" node. Then it checks "t" again to see whether the value is an index into the shared strings table, which it parses with int.Parse. Calling GetAttribute twice for the same cell adds nothing and makes the two branches look unrelated, when both depend on one cell type. I will read the attribute into a local string t and use it in both places. This is purely a readability cleanup.

The behaviour must stay exactly the same. An absent attribute still gives an empty string, so neither comparison matches. A missing "v" still yields null, which Append handles. A shared-string cell with no value would still fail in int.Parse, as it does now. The existing tests for extracting spreadsheet text should pass unchanged; a case with inline, shared and plain numeric cells would pin down the output.